Side-button menus across the game are laid out by hand. Each stacked button is nudged by the same vertical step of 0.125 and the same width adjustment of 0.26, and those literals are copied into the in-game pause and replay menus, the car info panel, the tutorial playback menu, the social-sites screen and the rate-the-game screen. If the look of side-button stacks is ever tuned, every copy has to be found and edited by hand, and a missed one leaves a misaligned menu. The spacing should be defined in one shared place and followed consistently, with no visible change today.

In this game state, the pause menu builds Continue, Restart and Exit Race side buttons and steps yPos down between them. The first step is 0.25 and is not the common value. The next two are 0.125. The replay menu steps yPos down by 0.125 and xPos down by 0.26, once scaled by 1.5 before the speed button to leave an extra gap. The same pair of literals turns up in several other screens. Some step upward and some step downward, and some shrink the width ratio while others grow it. The numbers are always identical, so they are really one layout rule repeated by hand.

I want the rule to live on MenuBase, because MenuBase already owns SideButton and every caller already names it. I'll add c_SideButtonDefaultHeightSpacing and c_SideButtonDefaultWidthChange there and use them at each call site. Each site keeps its own sign and multiplier, so direction and the 1.5 gap stay local. I could instead write a helper that stacks a list of buttons automatically. But these menus differ a lot. One adds an odd first gap of 0.25. One puts a scaled gap before the speed button. The car info loop moves upward, and the rate-the-game screen puts one of its steps under a platform #if. A helper would end up needing most of that as parameters. Named constants remove the duplication without reshaping any menu.

I'm keeping the pause menu's 0.25 step as a literal, since it isn't the default spacing and swapping it would change the layout. The tutorial menu folds the values into constructor arguments next to its own local constants, so the replacement goes inline there. I won't touch the other literals passed to SideButton, such as 0.9, 4, 5 and 1.5.

The goal is identical output. The constants must hold exactly 0.125f and 0.26f, so every computed position matches the current values bit for bit, including the 1.5-scaled products. For a test, I'd build the pause and replay menus and check their button positions and width ratios against the numbers the current code produces. A search for leftover 0.125f and 0.26f near SideButton construction would catch any site I missed.